The archive manager window has three problems. On systems where the common folder dialog is not supported, choosing a folder shows nothing, returns false, and never falls back to the ordinary folder browser. Deleting selected result rows removes each document file but leaves its record in the archive store, so the entry returns when the archive is reopened. The details for the current row also fall out of date when the selection changes without a cell or row being entered. The folder picker should always appear, deletions should be complete, and the details should follow the selection.

Today the folder-choosing wrapper calls ChooseFolder right away. ChooseFolder shows the CommonOpenFileDialog only when CommonOpenFileDialog.IsPlatformSupported is true, and otherwise returns false. The FolderBrowserDialog fallback runs only when the Code Pack assembly is missing and a FileNotFoundException is caught. So on a platform where the assembly loads but the dialog is not supported, the user gets no dialog at all. I want to check support before calling ChooseFolder and set try_fallback when it is not supported. That check must sit in its own small method, CommonDialogSupported. If I read CommonOpenFileDialog.IsPlatformSupported inline in the wrapper, the JIT could need the Code Pack types when the wrapper itself is compiled, and the FileNotFoundException would then escape the wrapper's try. Keeping the check in a separate method means the failure happens at the call inside the try, as it already does for ChooseFolder, and a missing assembly still leads to the fallback. The comment in ChooseFolder about unsupported platforms needs updating too.

The delete loop reads the path and ID from each row, calls _archive.DeleteDocument(doc), and removes the grid row. The store record is never touched. I will also call _archive.DeleteRecord(int.Parse(id)) before removing the row, while the ID is still readable. int.Parse will throw if the index cell is not numeric. The archive writes numeric record indexes, so I am accepting that risk, but I need to check what exception handling surrounds this loop. I also need to confirm that DeleteRecord exists on the archive type with an int parameter and that it persists the change, or that the store is saved afterwards.

For the details pane, Results_Grid_RowChanged is wired to CellEnter and RowEnter. Selecting rows with the keyboard or in code can change the selection without those events firing, so I will also hook it to SelectionChanged. That event is a plain EventHandler, so the handler must accept EventArgs as its second parameter. It probably already does, given that it is used with the cell-event delegate, but I will confirm. The handler will now run more often, so it should not do anything expensive.

Tests on a temporary store.xml archive should check two things. After deleting selected rows and reopening the store, both the document file and the record must be gone, and the other records must still be there. If I can simulate an unsupported platform, I will also check that the fallback runs instead of false being returned with no dialog.